Stripping markup to plain text gives wrong output in two cases. When the text has a hidden <z>...</z> block, any tags in the text kept around that block come through as literal markup instead of being removed. When a '<' has no matching '>', the text before it appears twice. Both strip routines need to return the visible text exactly once, tag-free, with an unterminated '<' and everything after it kept as it is. Code that builds plain strings from the list's markup depends on this being right.

The hidden-block strip works in two passes. The first pass walks over "<z>"/"<Z>" blocks, copying the text between them into result and leaving the unscanned remainder in s. The tag pass then only works on s and appends to that same result. So whatever the first pass already copied (for example "<b>x</b>" sitting before a <z> block) never goes through tag removal. The fix is to put result back in front of s and clear result before the tag loop, so one tag pass sees all the kept text.

The second bug is in the tag loop, which both routines share. Each iteration appends Copy(s, 1, p-1) to result before checking for '>'. If there is no '>', it breaks with s unchanged, and then result + s appends the pre-'<' text a second time. The text before the '<' is already in result at that point, so on break I trim s to start at its first '<'. IndexOf('<') is safe because VarPos has just found a '<' in s. If the '<' is at the very start, the substring is the whole of s, which is correct. I'm not changing the loop into a scan that looks for the '>' first, because the append-then-break form keeps the existing structure and matching rules, including that only the two spellings of <z> are recognised.

Alongside this I declare the internal single-line layout routine with its full signature, but its body is not written yet, so calling it throws. Tests should check: "a<z>h</z><b>b</b>" gives "ab"; "<i>x</i><z>h</z>y" gives "xy"; "abc<def" stays "abc<def" in both routines; a lone "<x" is unchanged; and <BR>/<HR> still become CRLF.